The add-in hosting code in Module1 still calls helpers with short, unreadable names: ccx, ccy, cej, cfo, cbb, cbd, cdd, cde, cdf, dml, dkn, dko, cmm, bvx. Several are only thin pass-throughs to helpers that already have descriptive names. In others, the only clue to what the helper does is its body. This makes the COM wrappers and add-in loading paths hard to read and review.

Every call site should use a name that says what the helper does. Each helper should have one name, and behaviour must not change.

Right now the COM wrappers in this file reach their helpers through short names. InitComItemPointer, InitComItemSlot and InitCommandItemHresult call the natives ccx, ccy and cej. Each call zeroes the slot and tolerates only -2147467262 among failure HRESULTs, raising the rest through _com_issue_error. QueryInterfaceEntries forwards to cfo. The many string getters for caption, name, tooltip, message, category name and heading all call SysAllocString on dml applied to an FwText at some offset from pThis. The button, tool and combo box load paths call cbb to get the loader's RefImplType. The button path stores its result through cbd. On failure they report through cdd, cde or cdf. For a TargetInvocationException they pass the inner exception.

The cost is readability, not behaviour. Several of these names are pure forwarders. cbb only returns GetRefImplType(e), and cmm only returns SetMultiItemTarget. GetWideText only calls dml, so two names exist for one operation. A reader has to chase each cryptic name to learn that it wraps something already named well.

I could keep the short names and add comments. I could also add more descriptive aliases beside them. Both leave two names per operation, which is the problem GetWideText versus dml already shows. So I rename the real implementations and delete the forwarders. dml's body becomes GetWideText, and the old one-line GetWideText goes away. GetTextCStr now forwards to GetWideText. cbb is dropped and callers use GetRefImplType directly. cbd becomes SetButtonTarget. cdd, cde and cdf become TraceButtonLoadError, TraceToolLoadError and TraceComboBoxLoadError. The tool and combo box versions still delegate to the button version. The natives ccx, ccy, cej and cfo become QueryComItemPointer, QueryComItemSlot, QueryCommandItemPointer and AtlInternalQueryInterface. In the companion file dkn and dko become GetDockState and GetDockPosition. bvx becomes CopyNativeBuffer, and cmm is dropped in favour of SetMultiItemTarget.

The extern declarations need care. Renaming ccx and the other natives only works if their binding still points at the same native entry points. I still need to look at how those externs are declared and whether the binding uses an explicit entry point or depends on the managed name. If it depends on the managed name, the rename must set the entry point explicitly. Otherwise the native call would fail to bind at run time rather than at compile time.

Other files call these helpers too. The dockable window, extension and multi-item loaders call cbb, dml, dkn, dko and cmm. The std NativeBuffer CopyAssign calls Module1.bvx. All of them must move in the same change, or the build breaks once the old names are gone. A search for every old identifier across the project should come back empty afterwards. Each FwText offset, such as 140, 168, 112 or 8, must stay exactly as it is. This is a rename, so only the call target changes.

To test, the project must compile with none of the old names left. Behavioural checks should pin down that the string getters still return the text at the same offsets, with -2147467261 for a null output pointer. A load failure inside an add-in constructor should still be traced with the inner exception and the item's name at offset 8, and the load should return false. An E_NOINTERFACE from the interface queries should still leave the slot null without raising.